The hidden quest script for the stranded-boat stone, where both companions must stand in the box, does not build. It still fetches its hint and quest-state lines through the old localization call on the config object, while other quest scripts are moving to the language manager. It also uses fields and helpers the class never declares. The script should build, show the same localized lines through the current language system, and keep its quest behaviour: it hints until both companions are inside the box, then advances the quest state and quest progress once.

The stone currently speaks three localized lines: the hint "策三夹米馆后隐御" while either companion is outside the box, and "task_state_1" and "task_state_2" when the state moves forward. All three go through Config.GetInstance().GetLanguageWord. Sibling quest scripts, such as the Miguan-home and Chuansanjia-marooned wupis, are switching the same kind of call to LangManager.instance.GetContent. So I swap all three calls here with the same keys and leave the surrounding logic alone. The balloon collider still acts as the "done once" flag, state 4 still goes with AddTaskProcess(16), and state 2 still depends on taskList containing 5. I keep the keys exactly as they are, because any change would show a missing string in game.

The other half of the problem is compilation. The class relies on members it never declares, so I add them with the least behaviour I can infer. dCsj and dMiguan are public GameObject slots, probably filled in the inspector. IsActive reports activeInHierarchy. MapPos turns a grid x,y into a Vector3 with y set to 0. ConvertPos and ConvertEuler return an object's world position and local Euler angles. OpenBoxTriggerEnter sets csjInBox or miguanInBox when the entering collider's transform is csjTran or miguanTran. The wait loop that polls every 0.5 seconds until both flags are true then has something that actually sets them. I still need to check where each helper is called, in case a caller expects a different coordinate convention, such as local rather than world position.

A quick test should run through the sequence. With one companion in the box, only the hint is spoken. Once both are in, "task_state_1" is added, the state becomes 4, and progress 16 is added a single time, because the balloon collider is then active. A second trigger must not repeat any of this. A collider that is neither companion must leave both flags false. I also need to confirm that LangManager.instance exists before this wupi's trigger can fire.